The same block that grows the per-camera arrays (numCam, nameCam, CameraFocalLength, CameraPrincipalX, CameraPrincipalY, markCam, CameraDistortionCounts) is copied into several model-loading routines of MyClass. Any new camera field has to be added everywhere by hand, and the copies can drift apart. The block should exist in one place.

Each loader reads kCamera and checks whether kCamera is at least numCam.Length. If so, it resizes all seven camera arrays to kCamera + 1, because cameras are indexed from 1. It then loops from 1 to kCamera and fills them. The same check and resize appear in StereoDeform, twice in another file, and in this reader that fills a[p1] and b[p1]. I plan one private helper on the partial MyClass. It returns early when kCamera < numCam.Length and otherwise resizes all seven arrays. Every copy then becomes a single call.

The local arrays (xk/yk, str6/str7, fmark3/fmark4) vary by routine, so they stay where they are. Only the shared class fields go into the helper. The guard still uses only numCam.Length, as it does today, so behavior does not change. That assumes the seven arrays always keep the same length, which probably holds. A test should load a model whose camera count exceeds the current capacity and confirm that all seven arrays reach kCamera + 1. It should also confirm that a smaller count leaves them untouched.